Two problems in the test scene's race setup. First, a car bought and selected in the garage never races: only the first car is ever active, so selecting the second leaves it parked while the first one stays in the scene. The race should switch on only the selected car and its driver camera, and leave the other cars off. Second, the timed lighting is attached to the sun, so the sun is off at noon. It should go on a separate street lamp instead, with the sun left alone.

Right now every car is built active, along with its driver camera, and afterwards only `cars[1]` is switched off. Car 0 and its camera are therefore always live, whatever the player picked. When the selection code grabs car 1 for the race, it finds an inactive object that never moves. I want all cars built dormant and let the race activate its pick. So inside `Car` I switch off the driver camera right after creating it, and switch off the car at the end, after every component is wired. Deactivating the car only at the end means the wiring code still works on an active car while it runs, though the driver camera is already inactive when its components are added. The selection code in `selectedgamecar` then has to set both the chosen car and its `gameCarCamera` active. I prefer that to keeping a hard-coded default-active car, which is exactly the bug.

The lighting problem is similar. `TimedLighting` sits on the sun's GameObject. As the day/night test asserts, that makes the sun's Light disabled at noon and enabled at night, which is backwards for a sun. I give the scene its own `streetLamp` Light under startGame, expose it as a field so tests can reach it, and move `TimedLighting` onto it. The sun stays as `gameTime.sunLight` for the clock, with no component toggling it.

For tests, the garage purchase test should go on to start a race with no traffic lanes. It should check that car 1 moves forward, that its driver camera is active, that the distance label grows, and that car 0 stays inactive. The day/night test should check that the lamp is off and the sun on at 12:00, and that the lamp is on by 21:01. Other tests that assumed car 0 was active from the start probably need a look.